Several service-connection linking operations misbehave. Moving a structure fails to reconnect its pipes. Deleting a branch can leave links behind, or recurse back into the wrong node. Extending a link to a main pipe writes a link end at the node's old position rather than at the polyline end it snaps to. Copying a branch from a compare graph builds a star of links all hanging off the starting node, and attaches them to the compare graph's nodes rather than forming a chain in the new graph. Each should produce a correct, consistent graph and drawing.

I am looking at four separate faults in the branch/link graph code. In the structure-move reconnection loop, each pipe from `pipeDict` is opened with `OpenMode.ForRead`, yet the loop then reconnects it to the structure, which modifies the pipe. That call probably needs the pipe open for write, so I open it `ForWrite`. The surrounding transaction should already allow this, but I still need to check that nothing else holds the pipe open for read.

In `DeleteBranch`, matching links are removed from `Links` inside what is probably an index-based loop over the same list. With no `i--` after `Links.Remove(link)`, the next element slides into the current slot and gets skipped, so some links on the branch survive. The recursion is also wrong. It always goes to `link.NodeA`, and when this node is itself `NodeA`, it recurses into itself instead of walking down the branch. `GetOppositeNode(this)` fixes that. The `visitedNodes` dictionary should still stop cycles, and `visitedNodes[Id]` keeps being set from whether `Links` ends up empty.

When a link is extended to the main pipe, the code assigns `link.LocationA = Location.ToPoint2d()` before the node's `Location` is moved to `polyline.StartPoint`. The link end therefore records the node's old position. The else branch does the same with `LocationB`, while the node moves to `polyline.EndPoint`. Taking the link end straight from the polyline start or end point makes the link agree with where the node actually goes. I am leaving the order of the `OriginalSourceLocation` capture alone, because it reads the node location before that location is overwritten.

In `AddCompareNodesAndLinks`, every new `BranchLink` is built with `this` as one end, and it is added to `compareNode.Links`, which belongs to the compare graph, not the graph being built. A branch of several nodes then becomes a fan from `this`, and it also pollutes the compare graph. I am adding a `currentNode` that starts as `this` and moves to each new `branchNodeNew`, so the links form a chain and only nodes in the new graph receive them.

Tests should check several things. Deleting a branch whose links sit next to each other in `Links` must remove all of them. The deletion must reach the far nodes whether this node is `NodeA` or `NodeB`. Extended links must end exactly at the polyline endpoints. A copied branch of three or more nodes must come out as a linear chain, with the compare graph's link counts unchanged.